The push controller is hard to read and review because many local names say something different from what the variables actually hold. The goods filter is called a time parameter. The FROM clause that the count query reuses is called a sort order. The cancel UPDATE statements are named as if they were counts. The bill line sequence is called "statement". Several names are cryptic, and there is a redundant user-id alias and an unused variable. I want the names to match what each value really is, with no change at all to behaviour, generated SQL or stored task data.

Today SaveAndPush, Push and the paged contact query each read the user id into `ID` and then copy it into `accountid`. The login check tests `ID`, and everything after it uses `accountid`. The two names always hold the same value, so I will read the id once into `accountid` and test that. In Delete, `ID` is likewise copied into `accountId`, but I will leave the checks in Delete and deleteAbandon as they are.

The misleading pair is `timeParme` and `timePramadesc`. Neither has anything to do with time. The first becomes " and GoodsId in (...) " when specific goods are selected and checkAll is false. The second is always empty. Both go to RunProgram and PushBAL.Push, and Push writes them into the Extentsion column under the keys `filterlimit` and `filtercont`. Naming them `filterLimit` and `filterCont` makes the locals match the keys the scheduled task stores. I must keep the Extentsion string exactly the same, including key order and the repeated `filterlimit` segment. A reader of that text, probably the timed job, parses it, and changing its format is outside a rename.

In the paged contact query, `top` and `pageEnd` are really exclusive row bounds: rownum must be greater than `(pageIndex - 1) * pageSize` and less than that plus one plus pageSize. I will call them `startRow` and `endRow`, the same names the role controller is moving to. The `sortOrder` out argument of GetPushContactWithGoods is then prefixed with "select count(*) " to build the total query. It cannot be a sort order, so it is the FROM/WHERE tail, and I will call it `fromSql`. The companion `sortStr1` holds the paging predicate, so it becomes `pagingSql`. I considered renaming the parameters of GetPushContactWithGoods itself. That touches another layer and its other callers, so I will keep this to locals.

In the plan-creation loop, `DateTime time = DateTime.Now.AddHours(24)` is declared but never read, and I will drop it. `statement` starts at 1, is passed to AddPlanDT next to `billNo`, and goes up once per feedback item. It is the line sequence within the bill, so I will call it `billSn`. The out variable `af` holds the "successRecord" count from AddPlanDT, so I will call it `planDtSaved`. The `(int)` cast and the `> 0` test stay the same.

In the cancel action, `countSqlstr`/`counPlist`/`counParameters` and their "1" twins are the UPDATEs that cancel the record and the feedback. I will name them `cancelRecordSql`/`cancelRecordParams`/`cancelRecordSqlParams` and `cancelFeedbackSql` and the matching parameter names. In Delete the same pattern builds a DELETE, so the names there will start with "deleteRecord". `resultIds` is the raw comma-separated selection from the request, not a result, so I will call it `selectedIds` in both delete actions. `pfbsList` holds K_Contactsp rows, so it becomes `contactspList`. Every rename is local to its method, so no other file needs to follow. The compiler will catch any use I miss. I just need to check that no C# `dynamic` member access on `data` depends on a local's name, and none does.

Since this should be behaviour-neutral, a test should pin the outputs rather than the names. It should check that the paging SQL still selects rows strictly between `(pageIndex-1)*pageSize` and that plus `pageSize+1`. It should check that the count query is built from the same FROM text the list query used. It should check that the saved Extentsion text for a given role, account and goods selection is identical, with the goods id filter only when checkAll is false. Finally, it should check that AddPlanDT receives sequence numbers 1, 2, 3 and so on for the items of one bill.